Auditing a bill should add only the standard fees that belong to the list it is audited from. Today it adds every standard of the client, and the agent list finds none. All places that write a bill's fee lines should record them the same way.

This method books the carry fee of a row as one fee line in customsfee. It returns early when customsid is null or Carry_Fee does not parse as a decimal. Otherwise it inserts its own statement: a fresh feeid from BaseOp.GetTableId, the name 运费, currency RMB, the client from TruckCol, isdf 'N', the given remarks, and the current user and time. The same insert column list is repeated in the manual fee form, in ComputeFee and in the vehicle-notice fees. Changing how fee lines are written would mean editing every copy.

ComputeCustomsFee is getting a static Book that takes exactly these values, with isdf passed in. So I replace the inline insert with a call to it. What is new is that isdf 'N', the name 运费 and the currency RMB are now arguments rather than literals in the statement. Every stored value stays the same, and the early return stays. I'd rather reuse the shared booker than keep a local helper here. A test should check that a carry fee still lands as a 运费 line in RMB for the TruckCol client, with isdf N.